The add/edit address page has two problems. It doesn't build, because it imports the address DTOs from a namespace that doesn't exist. And while the form can't be saved, the Save button only looks flat instead of clearly disabled. The page should compile, and its disabled Save button should match the other forms in the app.

The page imports System.Runtime.CompilerServices.Address. That namespace doesn't exist, so the address DTOs don't resolve. They live in BraraRen.DTO.Address, and the user service interface is moving its import to that namespace as well, so I'll point the import there. In the CanSave subscription, false currently maps to SelrefenButtonStyle.Flat. The dependants and checkout pages use a disabled style when their data is invalid, so Flat makes this page look inconsistent and hides the fact that saving is blocked. I'll switch it to SelrefenButtonStyle.Disabled, the same style the dependants page uses. Primary stays for the true case.

The caption still comes from Mode at the moment CanSave changes: "Add address" in Add mode and "Update address" otherwise. The existing comment already says only the style should follow CanSave, so I'm not rethinking the caption logic here. A test should pin down two things: the style is Disabled when CanSave is false and Primary when it is true, and the caption still matches Mode.